The drag-and-drop and tool scripts quietly tolerate broken setup: null or destroyed targets, missing colliders, unassigned renderers, callbacks or receivers. The game carries on as if nothing is wrong, so wiring mistakes in scenes go unnoticed. Misconfiguration should fail visibly instead of being hidden.

In the hover listener, addSpecifiedTarget drops nulls and duplicates, removeSpecifiedTarget also sweeps out null entries, and OnDrop walks a copy of targets and skips null colliders. These guards hide a caller passing null or leaving a destroyed collider registered. Other scripts have the same pattern: SpriteDrag.IsHit falls back to the parent's collider, the input manager falls back to its own GameObject when no receiver is set, and the tweezer, bottle and scale scripts check every reference. I want the plain version everywhere, so a missing reference throws where it is used and is not silently skipped.

Here that means adding unconditionally and removing by c.gameObject with no null check. A null or destroyed entry then probably throws in removeSpecifiedTarget. Iterating targets directly in OnDrop is fine even if a handler changes the list, because the loop returns right after invoking onHoverTarget. A duplicate add is harmless: the first match wins, and RemoveAll clears every copy. Tests should check that dropping over a registered collider, under the sprite or the pointer, invokes onHoverTarget once, and that removal by GameObject stops the match.